In the built scene, the shared widgets owned by UI_Manage all start switched on. The confirmation window, loading screen, word hints, coin-and-diamond bar, the red and black screen overlays, the black background and the tutorial's kill finger are all visible at once and cover whatever screen is open. The coin bar's back button stays visible when its back area is hidden. Both layouts of the main menu's exit dialog show their buttons together. Background music plays once and then stops. Each of these should start hidden until a screen calls for it, and music should loop, as players expect.

Scenes builds the objects and runs a per-type setup action for each component, looked up in the type-keyed table. UI_Manage, UI_MainMenu and AudioController have no entry today, so they keep the defaults they are created with. For UI_Manage that means every shared widget is active from the start. The screens that later show and hide these widgets assume they begin off. I am adding a Manage setup that switches them off. Most of them are components, so I turn off their gameObject. objectBlackBackground and MustKillFinger are GameObjects already, so I switch those off directly.

Some things only look wrong because of the hierarchy. The coin bar's buttonBack should disappear when objectBack is hidden. The exit dialog's "1" buttons belong to the ShowingSmallExit layout and its "2" buttons to NotShowingSmallExit. I reparent each button with the existing Nest helper. Toggling a layout's parent then takes its buttons with it, and no per-button bookkeeping is needed. For music, I go through AudioController's public fields by reflection and set loop on every Music_ AudioSource, so a newly added track is covered without editing a list. This probably assumes every such field is assigned, because a null one would throw.

The main menu has no money labels of its own, so it needs to show the shared bar without its back button and hide the bar again in Hide. Tests that open the confirm window also need a change. The window now starts inactive, so after triggering a purchase or a card click a test should step the engine before it reads the window. Clicks should go through UICamera.Click rather than calling onClick directly, so they take the real input path. Tests should check three things: the confirm window is inactive at startup and active after the trigger and one step; the main menu shows the coin bar without the back button; and hiding one exit layout hides its three buttons.